The streaming code in SoltanixStreaming is littered with redundant hops. It initializes a RaycastHit that Physics.Raycast overwrites anyway, and it goes from a GameObject to its transform and back to gameObject before reading activeSelf or calling SetActive. The same happens when setting the layer on the generated trigger objects. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In DoRay, hitInfo is set to default(RaycastHit) and then passed as an out parameter to Physics.Raycast, which always assigns it. So the initializer does nothing. `publicGameObject` is assigned `root.GetChild(i).gameObject` in the setup loop, so it is probably already typed as GameObject. Going through `.transform.gameObject` or `.gameObject` just lands back on the same object. The local named gameObject in the setup loop is a GameObject too, so `gameObject.gameObject.layer` is the same as `gameObject.layer`. I will drop the initializer and the extra hops. activeSelf, SetActive(true) and layer 27 keep acting on the same objects. The toDisable.Remove call that takes `publicGameObject.transform` stays as it is, because it really needs a Transform.

Before I commit, I want to check the PublicGameObject declaration and make sure the field is a GameObject. If it were a Component, `.activeSelf` and `.SetActive` would not compile. The compiler would also reject a bare out local if the struct had to be definitely assigned before the call, but out parameters don't need that. There is no new behaviour for a test to pin down. At most, a quick run confirms that tiles under the rays still activate and that the generated colliders keep layer 27.